Looking up a retractable device by its type on the manager does not work. Contains always answers false, and the type indexer always throws KeyNotFoundException, even for devices the manager holds. Callers, including the example program, have to index DeviceList by position instead. Lookup by type should return the matching device.

Right now Contains(RetractableDeviceType) just returns false. The indexer getter goes straight to throwing KeyNotFoundException with the "Device type ... was not found" message, so it never looks at DeviceList at all. Both need to search DeviceList by DeviceType. The simplest fit is LINQ: Any for Contains, and FirstOrDefault in the indexer. A null result still falls through to the existing throw, so the message and exception type stay as they are for an unknown type. This needs System.Linq imported. If two devices share a type, the first one wins, which seems acceptable. I'd rather not build a dictionary, because DeviceList stays the single source of truth.

The example should then fetch the detector by type instead of taking DeviceList[0]. A test should iterate every RetractableDeviceType value and check that Contains is true and that the indexer returns a device with that DeviceType. It should also check that an out-of-range cast value like 99 gives false from Contains and throws KeyNotFoundException from the indexer.